The ball behaviour class is hard to read and maintain. Its method bodies use generic local names such as num, flag, vector, vector2, component and gameObject2, which say nothing about what they hold. They also carry needless temporaries, casts and odd forms like `0f - x`. Anyone changing collision, speed or border logic has to decode each method first. I want the locals renamed to say what they mean and the redundant noise dropped. Gameplay must stay exactly the same: ball speed, bounces, brick hits, power-up spawns, sounds and life-loss detection.

The class works, but its locals are named by type, not by role. In GetSpeed the running value is `num`. In FixedUpdate the step vector is `vector`, and the bool deciding whether to check the lower zone is `flag`. In BallHitBloc the hit brick is `component` and the reflected direction is `vector`. In Border the camera top is `vector` and the clamp limits are `vector2`. On top of that there are copies that add nothing: `ePowerUpType` duplicates `powerType`, `eMaterialType` duplicates `m_MaterialType`, and `num` in FixedUpdate is only an alias for `magnitude`. My plan is to rename and simplify local code only, with no change to behaviour.

The names I pick follow what each value is used for. In FixedUpdate the result of CheckHit or CheckHitWithPiercing becomes `ballInPlay`, because both methods return false once the lose zone is hit, and only then is CheckLowerZone skipped. Inside CheckHitWithPiercing the accumulator becomes `lost`, and the method returns `!lost`, so the meaning reads straight through. The list passed to GetPowerUpDefinitionByDistribution holds the extra-life definition that must not be rolled again when lives are full, so I call it `forbidden`. The three particle blocks in SpawnParticles each get a local named `particles`. That is legal because every case already has its own braces.

Some edits touch expressions, not just names, so I check each one for equivalence. Dropping the `(float)` casts in GetSpeed is fine, because an int times a float already promotes to float. Replacing `(bool)hitObject.GetComponent<BlocComponent>()` with a plain condition uses the same implicit bool conversion on the Unity object, so a destroyed or missing component still reads as false. Using `magnitude` in the final Translate is the same value `num` held. Turning `0f - expr` into `-expr` in BallHitPaddle can only differ in the sign of a zero result. That has no effect once the vector is normalized and used for motion. Inlining the vector in SetDirection gives the same normalized result.

The duplication in SpawnParticles suggests a helper that takes the resource path, and the long GetPowerUpByType chains in BallHitBloc could be cached in locals. I hold back from both. Either one restructures control flow and changes what a reviewer must verify. A rename-only pass can be checked line by line against the old logic. Deeper cleanup can come later on top of readable code.

Nothing outside the class should need to change. Every rename is a local variable, and no field, method signature or public member is touched. Member names that belong to other types stay as they are, such as HasBennCollided and SpawnHitParticules, because renaming them would spread into other files. I still need to compile the project to confirm no shadowing conflicts: for example, `direction` and `normal` are reused as local names in methods that also have parameters or calls with related names.

Tests should pin behaviour, not names. GetSpeed should return baseSpeed at zero boostCount, and baseSpeed plus or minus the boost count times speedUp or speedDown on either side. CheckHit should return false only for the lose zone, and never when an enabled shield is hit. CheckHitWithPiercing should return false if any hit in the array is the lose zone. BallHitBloc should still push the reflected y component to 0.2 or -0.2 inside the near-horizontal band. Border should still clamp x to -3.1 and 3.1 and y to the camera top minus 0.7, reflecting each time.